The auditing entity for a row of AuditRecords declares its record identifier and type among the value fields near the end, so readers have to hunt for the key. I want the identifier and type listed first, without changing any property name, type or behaviour.

Today AuditRecordEntity declares DatabaseName, TableName, PrimaryKey, the old and new values, IdentifyingField and UserName first. RecordId and TypeId come after those, and UpdateDate closes the class. The fix is only to move RecordId and TypeId to the top of the class. Every name and type stays the same, so AuditRecordEntityMap, which maps by property, should be unaffected. I don't want to add key or column-order attributes here, because the map class is where mapping belongs.

Declaration order can still matter in a few places. I need to check whether the map or any convention infers column order from it, and whether anything serializes this entity in a way where the output order would now shift. A good test is an audit-record round trip that saves and reloads every field, in the same style as the data-context tests for documents and customers. It would show that RecordId and TypeId still persist and load correctly after the move.